Many source files carry stale using directives for namespaces they no longer use, such as data adapters, factories and JalvinoWM models. This clutters the code and may make builds depend on assemblies they don't need. Some files also leave SysSettingModel ambiguous. Clean up the imports so every file compiles with only the namespaces it actually needs.

This Pos service file imports EVMETOR.Data.Adapter, EVMETOR.Win.Common.Adapter, EVMETOR.Data.Factory and EVMETOR.Middleware.Models.JalvinoWM. As far as I can tell, the class body uses none of them. It also relies on SysSettingModel from EVMETOR.Middleware.Models.Sys. If another imported namespace exposes a type with that name, the compiler reports an ambiguity. I suspect the JalvinoWM models or one of the adapter namespaces can cause that, though I still need to confirm which one.

I'm dropping the unused directives and adding an alias, SysSettingModel = EVMETOR.Middleware.Models.Sys.SysSettingModel, in this file and in the other Pos, Sys and Middleware files that reference it. I chose an alias over fully qualifying every use because it leaves the method bodies untouched. No behaviour should change, so the real test is that the whole solution still builds with no unresolved types and no ambiguous-reference errors.